In the tracer that records DataReader close timing, the local holding the timer repository is called `FTimer`. That capitalised, field-like name does not follow local-variable naming and says nothing about what the value is. Give it a clear, conventional name without changing behaviour.

The close-timing path formats a parameterized metric name. If that name is non-null, it asks `SQLTracerUtil.createTimerRespository` for an `IRepository` and stores it in a local named `FTimer`. When the repository is non-null, it reads the wall-clock finish time and the generated time recorded for the reader, then passes all three to `updateTimerRepository`. The name `FTimer` looks like a field and implies a timer object, but the value is a repository, so readers are misled. I am renaming it to `repository` to match its type and the method that produces it.

I am not renaming the misspelled `createTimerRespository`. That method lives elsewhere and probably has other callers, so this stays a purely local edit. The null checks, the timing calculation and the call order all stay as they are. No test should see any difference, so the existing tests for this tracer only need to keep passing.